The bill payment list can show a barcode image on the wrong row after scrolling. Images load asynchronously, and the check meant to catch recycled rows relies on a string tag stored on the image view. Each row should only ever show its own image once the load finishes, without borrowing view state for bookkeeping.

OnBindViewHolder is async. Before awaiting ImageDownloadHelper.GetObjectFromDatabase, it writes the position string into BillPaymentImage.Tag, and after the await it compares the tag again, both right away and later before SetImageBitmap. That approach turns the view's Tag into a binding marker, and it only works if nothing else touches Tag. RecyclerView already records which position a holder currently represents, so I'm going to drop the tag and compare viewHolder.AdapterPosition with the bound position at both points. It's the same thing I'm doing in the DonateCashback adapter, where the BoundLogo property goes away.

One edge case is AdapterPosition returning NoPosition, or a different index, while an item is being inserted or removed. Skipping the image in that situation is fine, because the next bind will set it. I also need to check that no other code still reads BillPaymentImage.Tag. A test should scroll quickly through a long list and confirm that no row ends up with another row's barcode.